The axis response curve feature report code places the curve type and the five 16-bit curve values at fixed byte positions, both when it sends settings to the device and when it reads them back. These positions should instead follow the shared feature report header length that other feature reports probably use, so that building and parsing the curve report stay consistent with that header and do not silently drift apart.

Today the setter fills an array of AXIS_CURVE_REPORT_LENGTH bytes. It writes the HID id at byte 0 and FeatureIds.REQUEST_SET at byte 1, then puts CurveType at byte 3. It then writes UpperSaturation, LowerSaturation, Deadzone, Centre and Curvature as little-endian Int16 starting at byte 4, two bytes apart. The getter reads the curve type from byte 3, and ReadInt16 reads from 4 + 2 * index. These literals encode the assumption that the header takes three bytes. Nothing ties them to the header definition, so a change to the header would break this report without any warning. I'll express the curve type's position as FeatureIds.HEADER_LENGTH and the first value's position as HEADER_LENGTH + 1. That constant is probably already defined alongside REQUEST_SET. I still need to confirm its value. If it is 3, the byte layout stays exactly as it is now. If it is not, this change moves the payload, so the device layout has to be checked before I rely on it.

The read and write paths have to change together, and the one ReadInt16 helper covers all five getter reads. I am keeping the per-field index arithmetic rather than adding named offsets per field, because the values are a contiguous Int16 array. A test should build a report through the setter and assert that CurveType sits at the header offset. It should also check that each of the five values is little-endian at the expected following offsets, and that the getter round-trips them, including negative Int16 values.